Grid snapping comes from one global setting that every design shares and that can't be changed while the program runs. Users want to switch snapping on and off from the main window's menu and see it take effect right away when they drag or nudge controls.

Today ControlManager reads the static Settings.SNAP in two places. The first is the keyboard move path: when snapping is on, it pulls an odd X or Y back by one so the control stays on even coordinates. The second is the drag path: when snapping is on, it passes the control's new top-left corner through GetGridPoint. Because both read a global, a menu toggle has nothing per-manager to change. Tests also cannot switch snapping for one design without leaking into the others. I'll replace both reads with a snapToGrid field on ControlManager and leave the snapping math as it is. I still need to check how the main window's snap menu item reaches each design's manager, probably through WindowManager, and what the field's default should be.

I'll also define ControlStruct (ctrl, prop, type, selection) next to ControlManager. The main window's handlers and the test helper both pass it around, and its selection is the BoxSelection frame. Tests should check two cases. With snapping off, a dragged control keeps an odd top-left and an arrow-key nudge is not rounded. With snapping on, both land on grid points.